The dynamic widget that places a target object next to a label or sprite misbehaves in several cases. A widget with no label attached throws during setup. After changing text with the local true-type font, the target is placed using the previous font's size. With a Top or Bottom pivot the target lands at x 0 instead of beside the widget, and Left or Right pivots are not placed correctly vertically. Positioning should follow the final text and font and work for every pivot.

During initialization the component fetches its UILabel and reads bitmapFont straight away to remember the inspector font. When the object has only a sprite, GetComponent returns null and that read throws before the sprite branch runs. I only need to remember the origin font when a label exists, so I guard that read with a null check. The sprite path right after it stays unchanged.

In SetLabel the text is assigned and ResetPos(m_lblLabel) runs immediately. Only afterwards is bitmapFont switched, to the local true-type font or back to m_cOriginFont. The width that ResetPos measures therefore belongs to the old font, and the target drifts whenever the font changes. I move the ResetPos call to after the font switch and initialise bIsReposition to false until then. Reordering is simpler than measuring twice or caching sizes per font, and the measurement then matches the final font whether the font switches or not.

In the horizontal part of ResetPos, Top and Bottom pivots have no case. fCalculatePosX stays 0, and a comment even records that the target lands at local x 0. Those pivots are horizontally centered, so they should share the Center math that uses half the width and checks m_eDirection for "LEFT". The vertical part has the same gap: Left and Right are vertically centered but do not match the Center case, so they probably get no correct y. I add them to the Center case there and update the stale comment. Tests should cover an initialization with no label, SetLabel with a local font change, and each of Top, Bottom, Left and Right across the LEFT, RIGHT, TOP and BOTTOM directions, comparing against the Center results.